Several tests in this test class reach into the fake backend's state the same way: each one fetches the BackendState service from Backend.Services and casts it inline before using it. The repetition is noisy and easy to get wrong when new tests need the same access. The tests should get at the backend state in one consistent, readable way, with no change in what they test.

Right now InNewSpaceWithAPumpsTag and the upload test each declare a local `backend` by calling Backend.Services.GetService(typeof(BackendState)) and casting the result. The first uses it to seed a "pump-notes" StoredFile tagged "pumps" into the shared workspace. The second uses it to clear anna@example.test's workspaceAccess array so the upload fails. Other tests probably do the same, and more will as more tests start shaping backend data. I'll add a single expression-bodied property on the test class and have both call sites use it. A property that resolves on each access is better than caching the service in a field, because Backend may be rebuilt per test and a cached instance could go stale. Resolving twice in the seeding line is cheap and returns the same service. A helper method would also work, but a property reads more naturally as "the backend's data".

Behaviour must not change. The same tag should be stored, the same access should be cleared, and the assertions stay as they are. Other changed files may move further callers onto the property, so I still need to look for the same inline lookup elsewhere. No new test is needed. The existing "Upload was not completed" popup check and the tag collection reaching Success already cover these paths.